The UI tests each script "start a run" and "throw the ball at something" on their own. HudTests and RunTests keep identical private copies of the steps, and other suites inline their own variants with different waits: sometimes two seconds after PLAY, sometimes no pause between tapping the ball and touching it. The result is duplication, and timings drift between suites. I want every test suite to drive a run and a throw through one shared, consistent sequence, so that a timing fix happens in one place and the tests stop disagreeing about how a throw works.

Right now HudTests declares a private static Play that taps "PLAY" and waits 1.0 seconds. It also declares a Throw(contact, after) that taps "Ball", waits 0.3 seconds, touches TigerManager.Instance.Ball with the named contact and then waits `after`. RunTests carries byte-for-byte the same two helpers. AccountTests, MenuTests and RankTests write the steps out inline. AccountTests waits 2.0 seconds after PLAY, and none of the three waits between the ball tap and the touch. Nothing is wrong in HudTests itself; the problem is that the same idea lives in several copies that have already diverged.

The shared TestGame static class already holds Start and Text, which every suite calls, so Play and Throw belong there as public statics. I could make a common base class for the test suites instead, but that adds inheritance only to share two methods, and TestGame is already the place tests go for game-driving helpers. In HudTests I delete the private copies and call TestGame.Play and TestGame.Throw, keeping each call's `after` value as it is. RunTests gets the same treatment. The inline suites switch to the helpers. For AccountTests that means the post-PLAY wait goes from 2.0 to 1.0 seconds and the two throws' trailing waits change from 3.0 to 4.0 and from 10.0 to 7.0 seconds, so its assertions still need checking under the new timing.

The risk is behavioural. The inline versions that skipped the 0.3-second pause now get it, which should only make the throws more reliable. I'll run every suite that now uses the helpers, especially the HUD shop and lives flow that loops throws until CurrentStage changes, to confirm the shared timings hold everywhere.